When a category listing includes a giveaway game, it should carry its giveaway details. Each giveaway needs a link to its dashboard and a best deal marked as a giveaway, so users can go straight to the free offer without a separate lookup.

A game returned by GetCategoryGamesAsync can already be flagged with IsGiveaway, but a client can't act on that flag. The game needs to carry the giveaway's dashboard address in GiveawayUrl, and its BestDeal should say it is a giveaway. Filling this in probably happens on the server side where category games are assembled, by joining the game to its giveaway record. I'd rather do that than make clients call a second endpoint. Games that aren't giveaways must keep an empty GiveawayUrl and a non-giveaway best deal.

The test is labelled G15 to follow the numbered neighbours. It logs in a fresh account and fetches page 1 of category 2 "NewAndNoteworthy" with size 10. It expects exactly one giveaway, "Free Orbit", with the URL ending in /giveaways/701 and BestDeal.IsGiveaway true. The test fixture's seed data probably needs that giveaway and its deal added, and that still needs checking.